When a word row is tapped correctly twice in quick succession, the player is scored twice for that row. This happens near the top of the screen too. The row lingers for 0.2 s before it is destroyed, and any tap in that window counts again. Each row should award its point, or cost its life, exactly once.

In WordsLineController, Update sets isDead and calls Missed once the row's y passes 400 and the row is not yet dead. Succses never checks or sets isDead. A second correct tap during the 0.2 s before the row is destroyed therefore plays the sound, moves the background and, probably, adds score again. I could copy the Update pattern and guard at every call site. Instead I'll put the guard inside both Succses and Missed: return if isDead, otherwise set it. Then the two outcomes share one flag, and whichever comes first wins. Update no longer needs to set the flag itself.

For the test, I make Scene.Letter public. I step frames until a row is just above 396, tap the correct letter twice and let it settle. The score should go from "1" to "2" with lives still at "3". That check pins down that the double tap counts once and that no miss fires as the row crosses the top.